When a user changes a badge's function in the detail grid, while viewing members alphabetically or grouped by apartment, the new function is not reliably saved to the badge-function table. The stored value can differ from what the user picked, so badges end up with the wrong function. The edit should store exactly the function the user chose, every time.

In grdDetail_UpdatingRecord, for the vMEMBER_ALFABETICO and vMEMBER_GROUP_APT views, the code first calls grdDetail.UpdateData(). Only after that does it read ID_BADGE and ID_FUNCTION from grdDetail.CurrentRow. It then deletes the badge's function rows with Delete4ID_BADGE and inserts a new one. UpdateData probably commits or refreshes the grid's data, and that can move or rebuild CurrentRow. If it does, the later reads pick up stale or unrelated cell values, and the insert writes the wrong function.

My fix is to read both ID_BADGE and ID_FUNCTION from the current row before calling UpdateData. I hold the function in a new local, declared as Object next to OldIndex and NewIndex, and pass that local to Insert. Reading only the badge early would not be enough, because the function value is the one actually lost. The delete and insert stay inside the existing Try, so any failure still sets e.Cancel. A test should edit a badge's function in both views and check that the stored row holds the chosen function for the right badge.